In the hold-time dialog setup, the local names for the time labels do not describe what those labels stand for. Two minute labels are numbered as if they were the first and second choices. The two select labels carry minute values that appear to be unrelated to what they now do: apparently one means "no hold" and one means "unlimited". Anyone reading or changing the dialog has to check the layout to learn what each label means. The names should match each option's meaning, and the dialog should behave exactly as it does today.

The dialog setup looks up each time label from the hold container by resource id and wires every one to the same lbTime_Click handler. The hour labels and the 30 and 45 minute labels already have names that say what they are. The two labels from lbHoldTimeDialog_minute1 and minute2 are called lbMinute_1 and lbMinute_2, which reads like an index. The labels from btselect1 and btselect2 are called lbMinute_90 and lbMinute_120, which suggests durations they apparently no longer offer. I am fairly sure these are a 10 and a 15 minute option, plus a "no hold" and an "unlimited" choice, so I will name them that way. I should confirm this against the layout text before settling on it.

These are locals that exist only inside this method, and each one is only used to attach the click handler. Renaming them cannot change behaviour, provided lbTime_Click tells the labels apart by sender or view id and not by anything tied to the variable name. That is almost certainly the case, but I should still check it. I am deliberately not renaming the resource ids themselves, such as minute1 or btselect1. Doing so would mean editing the layout XML and the generated resource references, which is a larger change for the same gain in readability. I am doing similar tidy-ups of unclear variable names, like strint and hsize, in nearby code in the same pass.

No logic moves, so a test only needs to show that nothing changed. Each of the eight labels should still fire lbTime_Click. Choosing the no-hold and unlimited options should still produce the same HoldFor result as before. The build should compile with no leftover references to the old names.